When a device answers discovery with one entry we already know (its UDP option) alongside one we don't (a new TCP port), the finder ignores the new entry. So a device that moves to a new TCP port never appears on that port. Every new entry in a reply should be added, whether or not other entries from the same reply are known.

Today the merge in the finder keeps one `exist` flag for the whole reply. It walks `FoundEthDevices` and compares each item against every device in `newDevices`, resetting `NotResponseCount` on matches. It then adds the whole reply with `AddRange` only if nothing matched at all. A reply that mixes a known UDP entry with a changed TCP entry therefore sets `exist`, and the new TCP entry is dropped. I'll turn the loops around so that `exist` is worked out per new device: a known device only gets its miss count reset, and an unknown one is added on its own and sets `newDevicesAdded`.

The test should bump `device.TcpPort` and wait for `found == 2 && removed == 1`, since the old TCP entry presumably drops out once it stops matching. It should then check that the only TCP entry in `GetAvailableDevices()` has the new port. After the final dispose, the expected removed count goes to 2.